Integral (points) history for members does not show which store a transaction happened at. The point-detail lookup by store, date and bill, the paged point history for a card, and the lookup by bill or receipt number all try to attach the store name. That name comes back empty, or the queries fail outright against the CRM database. Each integral row should carry the correct store name, taken from the CRM store list, so that staff reading a member's point history can see where the points were earned or spent.

Three query methods in this data-access class read vellelix.account_integral and LEFT JOIN a table aliased o to fill organName. They are GetIntegralDetail, GetAccountIntegralList (both the summed branch when issum_integral is true and the per-row branch) and QueryBllNoIntegral. All of them join on o.organ = a.organ_id. The CRM store table keys its stores by a column called code; the test fixture inserts into vellelix.organ with code, name, centerid, state and moditime. It probably has no organ column at all. So the join either errors when ODBC prepares it or never matches. Either way callers get no store name.

The cause is a wrong column name in the join condition, and it appears in four SQL strings. The fix is to join on o.code = a.organ_id everywhere. I'm not changing the select lists, the aliases or the WHERE clauses. organName is still mapped from o.name, and the summed variant still groups by o.name, so the grouping stays valid. I considered looking the store names up separately in code, or pulling the ERP organ table instead. But the ERP side keys stores differently, and the tests also exercise organ lists coming from ERP or CRM depending on settings. The CRM integral rows store the CRM store code in organ_id, so a straight join on code is the smallest change that makes the data line up.

Edge cases. Because the join is a LEFT JOIN, an integral row whose organ_id has no store entry still comes back, just with a null organName; that should stay true. In the grouped query, each bill's rows share one organ_id, so joining on a unique code does not split or duplicate groups. If code were not unique per store, rows could multiply. I'd assume it is the store key, but that's worth keeping in mind. The unqualified table name organ in the FROM clause relies on how the CRM connection resolves it to vellelix.organ. I'm leaving that as it is, though it probably deserves a look later.

Nearby work in the same effort is broader. The statistics report GetReport currently has an empty SQL string and needs a real paged query over wuerp.comm_shop filtered by eb_upload. The token-info insert binds use_startdate under the parameter name USE_ENDDATE and should use USE_STARTDATE. The new test project also needs CRM fixture data and a helper that switches app settings temporarily.

For tests, the CRM fixture has one account_integral row: bill B1 for guest GU1, card F001, store S101, dated 2026-01-05, with 2500 points. Store S101 is named 一号店. A test should call GetIntegralDetail("S101", "2026-01-05", "B1") and QueryBllNoIntegral("B1") and assert organName is 一号店. It should also page GetAccountIntegralList for GU1/F001 across that date, with issum_integral both true and false. In both modes it should check the name and the summed integral of 2500, so that the join and the GROUP BY are both pinned down.